Reports driven by a filter, such as the Ponto calculation report, cannot be shown today. Only documents that write their own report file for one company can be shown. Users who pick several companies in a report's filter dialog need one report per company, each built with the layout chosen for that module's function.

Today ExibeRelatoriosWKRel has an overload that takes an IGeradorWKRel. It asks the document to write its own file for a single company and a report name, then shows that file. Filter-based documents work differently. They do not produce a file. They only fill columns and lines through a ReflectionGeradorRelatorios. So something has to own the GeradorRelatorios, call GeraRelatorio, and display the result. I am adding an overload that takes the configurator, an IDocumentoWKRel and a FiltroWKRel. It reads FiltroBase from the filter. For each company in Empresas, it builds a GeradorRelatorios from that company plus the base's Modulo, Funcao and NomeRelatorio. It then lets the document fill that generator and hands the generated file to the existing file-showing overload.

Looping here matches TipoFiltroBaseWKRel.SomenteUmaEmpresa, which means one report per company. I could have used the document's GetModulo and GetFuncao instead, but I take the module and function from the filter base, because that is where the layout the user chose lives. Some edge cases still need checking. An empty company list shows nothing. A filter whose SetDadosFiltroBase was never called would throw a null reference. Tests should confirm that each chosen company gets its own report, and that the shown report reflects the filter's period, situations and employees.